The option to save events to a file and then remove them decides whether to remove the events by checking the chosen file name's extension a second time, apart from the code that actually writes the file. If the two checks ever disagree, or the file is never written, events could be removed without having been saved. I want events removed only when the save really wrote them. Saving from the plain save dialog should behave exactly as it does today.

SaveEventsToFile runs on a job thread and reads the file name chosen in _saveFileDialog. Inside a try/finally that closes the stream, it returns early if FileName is null. Otherwise it lowercases the name and calls SaveTextFile for ".txt" or SaveCsvFile for ".csv". For any other name it writes nothing, although the file has already been opened. The save-and-remove job calls it, then lowercases FileName again (with a null fallback) and repeats the extension test before calling RemoveEvents. That second test copies the decision rather than asking whether the save happened. It probably also removes events when the enclosing block around the try is skipped, most likely because no stream was obtained, as long as the name ends in ".txt" or ".csv".

I will make SaveEventsToFile return a bool. It returns true right after SaveTextFile or SaveCsvFile, and false for a null FileName, for an unrecognised extension, and at the end after the enclosing block. The save-and-remove lambda then simply does "if (SaveEventsToFile()) RemoveEvents();". MethodInvoker is a void delegate, so the other caller in the save-dialog handler can no longer pass the method group. Wrapping the call in a lambda that discards the result keeps that path unchanged, and I would rather do that than add a separate void wrapper method.

A return inside try still runs the finally, so the stream is still closed. An exception from SaveTextFile or SaveCsvFile still propagates as before, so RemoveEvents is not reached. Tests should check several cases. A ".TXT" or ".csv" name saves and then removes the events. A ".log" name leaves the events in place. A null file name removes nothing. The plain save job still writes the file and reports through SaveEventsToFileCallback.